C3D export gets two frame numbers wrong. The header's last-frame field should equal the trial's frame count, with the first frame at 1. When a stop trigger is enabled on a recording longer than 65535 frames, the stop event should sit at the time of the recording's last frame. Other C3D tools rely on both values to place and trim the data correctly.

The header's last-frame field at offset 8 is a 16-bit value, and the stop event's time comes from the trial's frame count. I want to pin down two things. First, the header says first frame 1 and last frame equal to the number of frames. Second, the stop event, read back as the first event time at offset 304, is (frames − 1) × 0.0135 s. My guess is that the event time is derived from the clamped or truncated 16-bit last-frame value instead of the real frame count, so past 65535 frames it probably wraps or caps and lands at the wrong time. I still need to check the C3DWriter header and event code to confirm this. The event time should use the full frame count even though the header field cannot hold it.

To test a 65537-frame trial with a stop trigger, I need an in-memory trial that supports stop triggers. MemoryTrial and BuildTrial currently live privately inside ResamplerTests with IsStopTriggerEnabled hard-coded to false. I'll move them into the shared test helpers as TestTrial.InMemory with a stopTrigger flag and point the resampler tests at it. For the header test, a trial written and read back through TestTrial is enough. I'll compare the event time to a tolerance of 2 decimal places, since it is stored as a float.